The visitor-hiring test checks only that a player with enough money can hire a passenger and is charged the fee. Nothing checks that the hire button stays disabled while the player cannot afford the picked candidate's fee. That case should be covered so a regression is caught.

The test opens EmployeeHiringWindowUI and reads the candidate selection group through TestGame.Get. It then asserts that the candidates match the passengers and goes straight to Hire, picking passengers[1], and checks that the fee is spent. So the test covers the affordable path. It never checks the gating on the HireButton under VisitorHiring. If the button's Interactable state stopped reflecting the fee, this test would still pass.

I'll add one assertion before the Hire call. It finds "VisitorHiring/HireButton" on the window's transform, gets its OblelinButton, and asserts Interactable is false, with a comment saying the player is short of the picked candidate's fee. This assumes the setup leaves the player short of that fee at this point. I need to look at the earlier setup and at how Hire tops up funds to confirm that. The path string must match the prefab hierarchy. No production code changes.